The owner search form no longer builds against the current ZalvaNor data-access library. Its query-type enumeration no longer offers the names the form uses for partial-match and exact-match filters; they are now called Matching and Exactness. The search should work exactly as before. The file number, name, room code, door shape, building and unit filters should still match partially. The current-estate restriction should still be exact. The other forms built on the same helper need the same update, so the whole project compiles again.

Right now the search routine builds its WHERE clause one filter at a time, using Variable.AdoNet.WhereLink. The file number goes in only when Val of the text is positive. Name and room code go in when their text is not empty. For each of the door shape, building and unit combo boxes, the routine passes the selected item's code if something is selected, and the box's text if not. All of these filters use the partial-match member of ZalvaNor.ADO_Dot_Net.QueryTypeEnum, written as the bracketed [Like]. Last, CommunityCode is always added with Equal, so results stay inside Variable.CurrentXiaoQuCode, and "Where " is put in front only if the clause is not empty.

The trouble is not in this form's logic. The library enum now names its members Matching and Exactness, so the references to [Like] and Equal no longer resolve. The brackets around Like were only there because Like is a VB keyword. The new name avoids that, so the brackets can go. I will map [Like] to Matching and Equal to Exactness one for one. I will not add a wrapper, an alias or local constants on the old names. That would hide the library's vocabulary, and every other caller is moving to the new names directly.

I am keeping behaviour the same on purpose, including the parts that look odd. For example, the file number filter still uses partial matching even though "id" looks like a key. Each combo box still falls back to its raw text when nothing is selected. I could change those in this pass, but they are separate decisions, and mixing them into a rename would make it harder to check that nothing moved. I will also leave the Val check and the conditions for adding the "Where " prefix exactly as they are.

A few edge cases come from the library and not from this file. When a combo box has no selection and empty text, an empty string goes to WhereLink with Matching. I still need to check whether the helper skips empty values under the new member the same way it did under [Like]. Otherwise an unfiltered search could suddenly require blank columns. The same check applies to what Matching actually produces: the search should still match a substring in the same way as before. Probably it is the same member renamed, but I want to confirm that in the library and not assume it.

Other callers need the same treatment. frmFloorSet, frmYeZhuInfo and frmFeeGongTan_Other use Equal and move to Exactness. frmFeeGongTan_Other also uses the money-rounding enum, MoneyDisposeEnum.Round, whose member appears to have been renamed too. frmQianFeiHuiZhong used NotEqual with an empty value. That member no longer seems to exist, so those calls become raw condition strings such as "zhuangcode<>''" passed to the other WhereLink overload. I will search the whole project for any remaining references to the old names, so the build is clean and not just this form.

For tests, the key point is that the produced WHERE string does not change. I want a case with every filter filled and combo items selected, a case with combo boxes unselected but holding typed text, and a case with only the estate restriction. In each case, the clause text should equal what the old member names produced. The CommunityCode condition should stay exact and always be present. A file number of "0" or non-numeric text should still leave the id filter out.